When the transport is sockets, a client cannot find its server by type alone. The service address is just the type's upper-case name, which is not a host and port. Each service should instead get a deterministic socket address derived from the hub's configured address, so clients connect with no per-service setting.

Right now GetAddress returns GetTypeUpperName(t) for every transport. That works where a name is the address, but over sockets it is meaningless, so client and server have nothing in common to meet at. I want the address to stay the name for the other transports. For sockets it should be the hub's host, at a port computed from the hub's port plus 1 plus a hash of the name modulo 1000. The hub is CentralConnectionConfig.config.Address. I can't use string.GetHashCode, because it can differ between processes and runs, and the client and server must agree. So I write a small 31-multiplier hash, taking the modulo at each step to stay in range. Two names can collide modulo 1000, which is a known limit. I also need to check that the base port plus 1000 stays valid.

GetPort in UnityThriftExtension is private, so it has to become internal; GetHost looks usable already. A test should configure a socket hub, start a server and a client by type, validate the client, and make a real call through it.